Painting liquid one cell at a time floods cells that were never painted. When I paint a cell next to an existing same-liquid region, including diagonally, the region grows to the bounding box of the old region plus the new cell. Unpainted cells inside that box become liquid. For example, painting (2,1) next to a two-cell row at (0,0)–(1,0) also fills (1,1) and (2,0). Each paint should add exactly the painted cell so that the liquid layout matches what the creator drew.

Right now `AddCell` looks for a same-liquid region that either contains the cell or lies within one cell of the region's bounds on any side. Diagonal corners count. It then grows that region to the union bounding box. For anything other than a cell that directly extends a line, the union box includes cells nobody painted. The comment even gives an example: (0,0,3x1) plus (3,1) becomes (0,0,4x2). Regions are plain rectangles, so there is no way to represent "box plus one stray cell" by growing bounds.

I'll restrict the merge to cases where box plus cell is still exactly a rectangle with nothing extra. That means a single-row box (Height 1) whose row matches and the cell is at Left-1 or at Right, or a single-column box (Width 1) whose column matches and the cell is at Top-1 or at Bottom. Right and Bottom are exclusive, so those are the directly adjacent positions. A 1x1 box satisfies both conditions, so it can grow in either axis. I considered allowing edge-adjacent extension of wider boxes, for example a full-width new row. But a single cell can only fill a full edge when the box is one cell thick in the other dimension, so the narrower condition is the exact one. Non-mergeable cells fall through to whatever the method does when no target is found. Presumably that creates a fresh 1x1 region, and `CoveredBy` then reports it as covered.

The union-bounds code stays the same. Besides the expandable condition, only the doc comment and the inline comments need updating. A test should paint (0,0), (1,0) and (2,1) and assert three things. The first region stays (0,0,2,1). The cell (2,1) is covered by water. The cell (1,1) is not.